When the brand manager checks a user's brands for updates, a client running with several brands compares each brand's version against the wrong brand's data. The result is that brands already up to date get reported as changed and are downloaded again. Each brand's version should be read from that brand's own local data, so that a user who already has every brand at its published version is offered nothing to fetch.

In a client application, the brand manager's service gets its IBrandDataService through GetServiceObject while holding the lock on m_Obj. The cached m_DataSvc comes from the base, and the base keeps whichever data service it found first, which belongs to the first brand. When the download service later moves through the brand table, each brand's version is probably read from that first brand's file. A brand that is really current can then look stale and get requested again. The fix I'm going with is the smallest one: when AppRole.AppType is EAppType.Client, clear m_DataSvc before the lookup, so the service is found again for the brand the callers have set. I'm keeping the clearing limited to client apps because the comment at that spot says that outside client applications a Remoting service of type ARemotingLoginer is involved, and that path should stay as it is. Changing the base's caching would touch every caller, so I'd rather not.

The test needs two brands. B7 is published, and B8 is inserted into T_BrandList with one T_Model_PartDefine row. Both are published once and added to the user at that version. Then CBrandDownLoadServiceV2 is built under the manager's empty brand ID, the way init does it, and GetUpdateList runs over both brands. The test should check that the only table returned is T_Brand_Milestone with zero rows, meaning neither brand is fetched again.